In the oversized-Holter check, the local that holds the record length limit is called nMaxMSec, which suggests milliseconds, while GetRecordMaxLengthSec returns seconds. Readers comparing it with the offset difference or passing it to SelectHolterDataLength can easily assume the wrong unit. The name and the related comments should say plainly that the limit is in seconds.

Right now the read path calls GetRecordMaxLengthSec, stores the result in nMaxMSec, and compares it with WaveStopOffset minus WaveStartOffset. If the span is larger, it opens SelectHolterDataLength with that value, and cancelling the dialog aborts the read. GetRecordMaxLengthSec returns hours * 60 * 60, which is seconds. A comment there even warns that the call site's local name is misleading. The "MSec" suffix invites someone to "fix" the comparison by scaling one side by 1000, which would break the trigger.

I will rename the local to nMaxSec at all three uses and shorten the comment at the return so it just says seconds. Changing the function to return milliseconds would be the other option, but the function name already says Sec and the form receives the value. That would spread the change to places I have not checked, so renaming is the smaller step and changes no behaviour.

The offset difference also needs to be in seconds for the comparison to work. That still needs a look, and I am not changing it here. A test should show that the dialog appears only when the span is greater than the seconds limit, and that the same value reaches the form.